Friendly URLs for CMS pages do not resolve. The slug-routing switch only knows a placeholder entity name that sends requests to a directory-contacts action that doesn't fit. A CMS page's slug should open that page's details view, so SEO links actually work.

The switch in the route-value transformation matches on the URL record's entity name, compared in lower case. Besides the case above it, it has one extra branch keyed on "entity_name". That branch points at a CMSManagerCategory controller and a DirectoryContacts action and passes "LocationId". It looks like leftover template wiring. Nothing records CMS pages under that name; the controller checks urlRecord.EntityName against nameof(CMSPage). So a slug for a CMS page never hits a matching case, and the request isn't routed to the plugin.

I'll match "cmspage" instead, which is the lower-cased nameof(CMSPage). I'll route it to the CMSManager controller's PageDetails action with "pageId" set to the record's EntityId. The SeName and StopProcessing handling stays as it is. I use a literal rather than nameof because the comparison is lower-cased; a comment will tie the literal to the type name. I still need to check that PageDetails takes a parameter named pageId. A test should show that a CMSPage slug resolves to PageDetails with the right id, and that other entity names fall through.